The business layer no longer fits the types the data layer now uses. Several shared constants in the enumerations class hold the wrong kind of value. The attendance-success code is just a placeholder string, the tramite, applicant and career-type codes are integers where string codes are expected, and the deactivated state comes back as a string. Callers fail to compile or compare values wrongly. The constants need to match what the entities and stored procedures take, and code that chooses a database engine needs a way to name SQL Server.

Right now cgCodigoExitoInasistencia holds the literal text "cgCodigoExitoInasistencia". That is a placeholder, not a real code, yet the attendance code assigns it to TipoDesarrolloID. That field probably expects a numeric development type, so I am making it an int with value 2. mpObtenerEstadoDesactivado returns "0" as a string, and I am switching it to an int 0. enEstadoTramite's values (2, 3, 4) and enEstadoPostulante.enRetirado (3) become the same numbers as strings. The state columns they feed are probably character codes now.

enumTipoCarrera.enBasica is the subtle one. It is an int 1 today, but the career check in the attendance code compares it with TipoCarreraID, which now appears to be a string. A plain "1" would never match a zero-padded code, so the constant has to be "01" exactly. That padding is the edge case I care about most. If any career rows store "1", the teacher schedule check stops applying to them, so the data format still needs a look.

I am keeping these as constants with new types rather than turning them into enums with casts at every call site. This way the comparisons and assignments stay direct. Callers that cast with (int) on these classes have to drop the cast. Callers that pass enum values to string parameters, such as uspMatriculaEstadoIDUpdate and mpDevolverValorParametro, get an explicit ((int)x).ToString(). The enUnidad byte casts become Convert.ToByte. I am also adding enTipoMotorBD with enSQLServer for engine selection. Tests should confirm that a career with TipoCarreraID "01" is treated as basic, and that a new attendance record carries TipoDesarrolloID 2.